When the kardex is run by fiscal period (TipoKardex true), the month filter in both movement queries is built through NumMes(Periodo). The rest of the project is being consolidated, and the month-number conversion now goes through the shared NumeroMes helper. This report should build its month condition the same way. The project needs to compile, and the period kardex should keep filtering by the correct month.

Two queries in this file build a filter on movement lines by article. When TipoKardex is true, each adds a Year(MI.Fecha) condition from Ejercicio and a Month(MI.Fecha) condition from NumMes(Periodo), which turns the period text into a month number. Otherwise each uses the FechaIni/FechaFin range. Other modules are being reorganized, and the project probably settles on NumeroMes as the month-conversion helper. So I point both call sites at NumeroMes rather than keeping a local NumMes or adding an alias for it. That way there is one definition, and two helpers can't drift apart on how they parse period names.

The change is only the function name. The quoting, the Year condition and the date-range branch stay as they are. Before I switch, I still need to check that NumeroMes takes the same input form as Periodo, whether that is a month name or a number string. I also need to check that it returns the same numeric value, so the comparison against Month() is unchanged. I should also search the project for any other callers of NumMes that need the same rename. A test should run the kardex for each period, both branches of both queries, and confirm the month filter matches what it produced before. It should include edge periods like January and December, plus a period value with odd casing or spacing.